When a `RecordDataAddress` is built with a missing argument, or read from XML with a missing or empty attribute, the error is only traced. The caller gets a half-filled object whose later fields stay zero and has no way to tell. Construction should fail visibly so that bad records are not used silently.

Both `RecordDataAddress` constructors wrap their setup in a try block that catches `ArgumentNullException`. The catch writes to the log through `TraceWrapper.WriteMessageToLog` and then lets the constructor finish normally. For the XML constructor, the attributes are read in order: index, bitOffset, byteOffset. A missing or empty one stops the reading at that point, so the remaining fields keep their zero defaults. The caller gets an object that looks valid but holds wrong addresses. The fix is to rethrow after tracing. I use a bare `throw;` rather than `throw ane;` so the original stack trace is kept. I keep the trace so the log output stays the same as it is now.

The comments in both constructors still promise that no exception reaches the caller, so they have to be reworded. Callers that relied on getting an instance probably need a look, because they now have to handle `ArgumentNullException`. A test should feed XML missing, say, bitOffset and expect `ArgumentNullException`. It should also check that a complete element still builds correctly.